SettingsForm6 still refers to several of its lookup editors and its grid view by their old public-style names: LookUpEdit5 through LookUpEdit9 and GridView1. The form's control fields are moving to underscore-prefixed private names, as sibling settings forms already use. Until this form follows, the code-behind no longer matches the fields it depends on. It may not build, or it may bind to the wrong member. The form should load its lookups and fill its item grid exactly as it does today, with references that match how the controls are now declared.

Today the load code in SettingsForm6 builds a source string for each of several lookups and stores it in the control's Tag. It then passes the same control and CStr of its Tag to GridHelper.BindLookUpFromFile, so the bound text always matches Tag. LookUpEdit5 to LookUpEdit8 use one pair of key and display arguments, and LookUpEdit9 uses a different pair plus a non-empty fifth argument where the others pass String.Empty. Later, the grid code sets GetGrid1.DataSource, then widens two named columns of GridView1 to 200. It adds rows through AddNewRow, SetRowCellValue on FocusedRowHandle and UpdateCurrentRow. In SetupItemComboColumns it assigns _comboBoxItem as the ColumnEdit of those same two columns.

The need comes from how the controls are declared. The related forms are being moved to underscore-prefixed camel-case fields, for example _textEdit19, _checkEdit4 and _lookUpEdit5 in SettingsForm2. This form's declarations probably now use _lookUpEdit5 to _lookUpEdit9 and _gridView1, so every reference in the code-behind has to follow. I still need to check the designer part to confirm the exact spelling and that no member is left under the old name. A stale name could otherwise resolve to something unintended, or simply fail to compile.

I could add read-only properties named LookUpEdit5 and GridView1 that return the new fields, and leave this file untouched. That keeps two names for one control, though, and the direction elsewhere is the opposite. ReportFilterForm9 is dropping accessor methods such as GetFirstChoiceList() in favour of referring to the control directly. So I reference the fields themselves. The controls that already have descriptive names, such as SortLookup, ModeLookup, LookupChoice01 and GetGrid1, stay as they are.

The order of operations must not move. Each Tag assignment has to stay directly before the bind call that reads it. The column-width lines have to stay after DataSource is set, because the columns exist only after binding. SetupItemComboColumns has to run before rows are added. Inside the row loop, FocusedRowHandle has to be read after AddNewRow, since that call focuses the new row, and UpdateCurrentRow has to commit it before the next entry. I am only renaming the receiver of each call, so none of this shifts. I also leave the string keys and numeric arguments exactly as they are.

I have to get every occurrence, including those nested inside argument lists. In the row loop, _gridView1 appears three times on one line: as the receiver, in FocusedRowHandle and in Columns(...). Missing one leaves a mixed reference that would probably fail to build. The two column keys are reused across the width settings, the row loop and the ColumnEdit assignment, and they must still point at the same columns. Any event handler or other partial file of this form that touches these controls needs the same rename, and I will search for them.

The first check is that the project builds with no reference to the old names left in this form. At runtime, a test should open SettingsForm6 and confirm several things. Each of the renamed lookups should have a non-empty Tag, and its data source should be bound from that Tag. The two grid columns should be 200 wide and use the combo repository item. Each parsed entry should appear as a committed row with its left and right parts in the right columns.